When the password prompt's custom UI colours are turned on, the Connect and Cancel buttons do not show the green tint, because they keep drawing with the visual-style background. The coloured buttons should actually appear, and the connect test should check this.

Right now ToggleUIColors sets btnConnect.BackColor and btnCancel.BackColor to the light green when Enabled is true. Then it sets UseVisualStyleBackColor to true on both buttons. While that flag is true, the button draws with the themed background and ignores BackColor, so the green never shows. The fix is to set UseVisualStyleBackColor to !Enabled. With colours on, the flag is false and the custom colour shows. With colours off, the flag is true and the themed look comes back, which matches the SystemColors.Control fallback. I leave chkRemember as it is.

In the ConnectTests scenario that opens frmPassword, I read btnConnect.UseVisualStyleBackColor inside the OnDialog handler, next to where chkRemember.Visible is captured. I assert that it is false. That assumes the test's settings have UI colours enabled, which is probably why the password form gets coloured there, but I should confirm it. A complementary test with colours disabled would pin the true case.